In the localization lookup method, the local variables have unclear names: the found entry is called `_Lan`, which looks like a field and echoes the `config.Lan` list, and the result is called `rel`. I want clearer local names so the lookup reads plainly, with exactly the same behaviour for every language and for missing keys.

The method finds the first entry in `config.Lan` whose `Key` equals the requested key and returns the key itself if none is found. Otherwise it switches on the `SystemLanguage` and picks `Cn`, `Ts`, `Dr`, `En`, `Jp` or `Kr`, with English as the default for any other language. The locals are named `_Lan` and `rel`. The underscore prefix makes `_Lan` read like a member field, and it nearly repeats `config.Lan`. `rel` gives no hint that it holds the translated text. I will rename them to `entry` and `text`. Both are local to this method, so no other code needs to change.

This is a rename only, and I am keeping the logic exactly as it is. `text` still starts as the key, but every branch overwrites it. So a null or empty field for the chosen language is still returned as is, with no fallback to English or to the key. With duplicate keys, `Find` still returns the earlier entry. A test should pin down each language's field, the English default for an unlisted language such as German, and the key coming back for a missing entry.